The outlier classification in the input measurement converter still uses the old OutlierStatus names Normal, Caution and Warning. The status enum has moved to a Good / Borderline / Bad scale, so this code needs to use those names. The marking logic and thresholds stay as they are.

Right now the converter compares each sample with the average. It resets every sample to OutlierStatus.Normal and tracks the one with the highest deltaE as the candidate. When there are at least three measurements and a candidate exists, that candidate gets Normal below 0.1, Caution below 1, and Warning otherwise. The OutlierStatus members are being renamed, probably so they no longer clash with toast-style terms like Warning that are changing across the UI. So Normal maps to Good, Caution to Borderline, and Warning to Bad. I'm keeping this a pure rename: no change to the 0.1 and 1 bounds, the count check, or the single-candidate rule.

The nearby comments still say "Normal", "Caution" and "Warning", and I should align them. Other code that consumes OutlierStatus, such as display converters or persisted values, probably needs a look too. A test should check three or more samples at deltaE values just below 0.1, just below 1, and at 1 or above. It should also confirm that fewer than three samples leaves everything Good.